A polygon building misbehaves in three ways. If its object already carries a MeshFilter, building the mesh fails instead of filling that filter. Rounding the corners a second time appends the new outline to the old one rather than replacing it. Computing UVs breaks on a mesh that was built without UVs. Each case should simply work, so a floor can be built and reshaped repeatedly.

`CheckComponents` sets `m_MeshFilter` only in the branch where it has to add the MeshFilter itself. When the component already exists, for example because someone added it by hand, the field stays empty. Later mesh code probably dereferences it and fails. I will keep the rule that an assigned field is left alone, but also fill the field from the existing component when it is null. Then the field still holds whatever is assigned, and the component is only fetched when nothing is there. The doc comment needs to say this.

The rounding routine, probably `CreateRoundCorners`, keeps appending to `m_RoundedGroundVertexes` and never clears it. A second call therefore doubles the outline. Clearing the list at the start of each call is the simplest fix, because every call builds a complete new outline.

The UV routine reads `meshes.uv`. For a mesh made without UVs, which is the `OptimizedMeshCreation` path, that array is probably empty, and writing per vertex would go out of range. I will allocate a new array of `vertexCount` instead. Every entry gets written anyway, so nothing from the old array is needed.

A test should:
- add a MeshFilter before calling `CreateMesh` on a square and expect 6 triangle indices;
- round the corners twice and expect 12 rounded points, with 13 positions on the last LineRenderer;
- check that no errors are logged.

`CreateCube` has the same null-field pattern and should get the same fix.